The boss AI script is hard to read because of placeholder names. There is a `tempNo` that holds the give-up range, a `temp2`/`temp2V2` for the chosen waypoint, `targetsV2` for the player list, `result`, and a few throwaway locals that do nothing. Anyone tracing the patrol, targeting or death code has to work out what each of these means before they can change anything safely. Please clean up the naming and the redundant temporaries so the code says what it does. Gameplay must not change: patrol choice, regeneration, targeting and death handling should all behave exactly as they do now.

At present, `Start` copies `giveupRange` into a private float named `tempNo`, and `findPlayer` copies it back every time it runs with `disableControls` false. A comment in `findPlayer` says the blocker collider sets the give-up range to zero. That makes `tempNo` the remembered default value, so I'll call it `defaultGiveupRange`. It is private to the class. I still need to check that no other method in the file reads or writes `tempNo`, because every use has to move to the new name together.

The waypoint search appears in three places. `Start` and both branches in `Patrol` each keep the best index so far in `temp2` or `temp2V2`, and a distance in `distance` or `distanceV2`. All three end up meaning "nearest waypoint index", so `nearestIndex` fits each of them. The second block in `Patrol` uses a `V2` suffix and a loop variable `j2`. I think that was only to avoid a name clash with the first block. There is no clash, because each block declares its variables inside its own `if` body, so the scopes don't overlap. That means I can use `distance`, `nearestIndex`, `j` and `diff` in both blocks without a compile error. I'll keep the `j != targeti` exclusion and the strict `<` comparisons exactly as they are. They decide which waypoint wins a tie and whether the current waypoint can be chosen again.

In `findPlayer`, `targetsV2` is declared, set to null, and then assigned. The null assignment is dead, so I'll drop it and rename the array to `players`. `result` becomes `closest`, since the loop keeps the player nearest by squared distance among those below `transform.position.y + attackHeight`. The field `target` is still assigned inside the same branch, so its side effect stays the same. Both `closest` and `target` track the last player accepted in the loop. I'm not going to merge them, because the return value and the field are used differently.

Two smaller cleanups. In the buffered-kill path of `Start`, the local `parentObj` only holds `parent.gameObject` before it is destroyed, so I'll destroy `parent.gameObject` directly. In the death path, `int health = 0` only feeds `inset.width`, so I'll set the width to 0 directly. The `Rect` copy-modify-assign pattern on `healthGUI.pixelInset` has to stay, because the inset is a struct.

I'm leaving out other restructuring the code seems to invite, such as pulling the three nearest-waypoint loops into one helper. The loops are not identical: one skips `targeti` and another doesn't, and the one in `Start` has its own comment. A shared helper would need a parameter for that difference and would make the change bigger than a naming pass. I'll leave that for a later change if it's wanted.

Nothing outside this file should refer to these names, since they are all locals or private fields, but a quick search for `tempNo` is still worth doing. To check the result, I'd compare behaviour before and after. With several waypoints, the boss should start at the nearest waypoint other than `targeti`. When it arrives, it should move on to the nearest waypoint other than the current one. After the blocker zeroes `giveupRange`, the 5-second `findPlayer` call should restore the value from `Start`. A player above `attackHeight` should never become `target`. On death, the health bar width should be zero.